The test class for the main window's list of gestionali says it covers the database settings dialog and installing a new gestionale, and it pulls in a throwaway PostgreSQL fixture for them, but no test here exercises either. So these tests need a database server they never touch, and the header overstates what is checked. Meanwhile the menu's "add a gestionale found on this PC" flow has no test at all. Please make the class state only what it really covers and drop the database dependency. Also pin down that an installation in the user's local data folder is offered and, once chosen, saved correctly.

Right now `GestionaliTests` implements `IClassFixture<PostgresDiProva>`. Its constructor receives the fixture and stores it in `_pg`. It also redirects `XDG_DESKTOP_DIR` and `XDG_DATA_HOME` to temporary `Desktop` and `DatiLocali` folders under `_radice`. The summary says the class covers jobs D, E (both finding an existing installation and installing a new one) and G (`frmConfiguraDb`). Yet as far as I can tell the tests in this file only drive the row operations of the list, like the rename and reorder test that checks `Terzo`/`Rinominato` and the `.lnk` on the desktop. Nothing reads `_pg`, and the `DalriVex.risposte` import looks like it was there only for the database side. I should confirm that no other member of the file uses either before dropping them.

The cost is real. A class fixture for PostgreSQL is built before any test in the class runs. So a plain UI test of the gestionali list depends on a database being available, for no benefit. I'll remove the fixture, the field, the constructor parameter and the import, and rewrite the summary to promise only D and the "found on this PC" half of E. The desktop and local data folders stay as they are. The comment about where the wizard installs goes, because nothing here installs.

I could instead keep the fixture and write the missing G and install tests here. But those need a live database and the installer, and they belong with whatever already exercises the database. Stuffing them into this class would bring back the dependency I want gone. The gap that fits this class is the discovery path, which needs only files on disk.

For the new test I'll use `Prepara()` and the existing `CreaInstallazione` helper to make an installation under `DatiLocali/Studio Rossi`. Then I'll write `MSInfoXMLIni.xml` with `CSoftwareGeco.XMLCONFIG_MODIFICACONNESSIONE_ESISTENTE` so it reads as an existing Geco setup. The handler `AggiungiGestionaleEsistente` is called through `Chiama` under `CRobotUi.Esegui`. The robot loop fails at once if any message box opens, with the box's text, since an unexpected error box would otherwise just hang the wait. It finds `frmSceltaEnum` and checks the radio button whose text ends with the folder path; matching on the ending keeps it independent of any prefix the label adds. It clicks `cmdOK` only once, tracked by a flag. It stops when the in-memory configuration has at least one gestionale.

The assertions must go through `CConfigurazione.Load()`, not the in-memory object, so they prove the entry was saved. There must be exactly one entry, its `CartellaGestionale` must equal the folder created, its `TipoSoftware` must be `EnumTipoSoftware.Geco`, and its `Descrizione` must be "GeCoMax". That pins down both that discovery looks in the local data folder and what a chosen installation turns into.